The logger code and the named pipe server carry several small analyzer warnings. Lambdas assign to their own parameters, a value is type-checked and then cast a second time, an already-typed attribute is cast again, and a nameof sits inside a needless interpolated string. The warnings should go away with no change to what gets logged, so the build output stays clean and the code reads clearly.

Today the log-tail reader in the logger folds lines with a lambda written as `b = Environment.NewLine + b + a`. It assigns to its own parameter `b`, and that assignment does nothing, because Aggregate only uses the value the lambda returns. `ToStringLogger` has the same pattern with `a += ...`. In both cases I can return the concatenation directly and the result stays the same. In `ToString`, the code tests `value is byte[]` and then casts again with `as`; a pattern variable `bytes` makes one check do the work. In `GetDefaultValueForProperty`, `att` already comes out of an `as DefaultValueAttribute`, so casting it a second time inside the null check adds nothing, and `att.Value` is enough.

The same kind of cleanup goes with this in the named pipe server. The `Post` callback assigns the result of `ProcessData` to its unused parameter, which I'll write as the discard `_`. The `Logger.Debug` call wraps `nameof(canContinue)` in an interpolated string for no reason. None of these edits should change runtime output. The main thing a test should pin down is that the tail read still returns the last `limit` lines in their original order, with the leading newline trimmed. It should also check that `ToStringLogger` still joins items with commas, shows null entries as empty, and drops the trailing comma.